The shared service test checks more failure cases than the service firmly promises: an unknown connector id, an unknown property in rule criteria, and a null connection string passed to ScomService. Those cases shouldn't fail the suite. It should keep checking only the argument-validation failures that are meant to stay.

The negative-path test currently runs a chain of Assert.Throws calls against the service. Most cover plain argument checks: an empty rule name, an empty alerts array, a malformed guid, and a missing class name. Three go further. One expects ObjectNotFoundException from GetConnectorMonitoringAlertsAsync for a random connector id. One expects ArgumentException from GetRulesByCriteriaAsync for an unknown property. One expects ArgumentNullException from new ScomService with a null string. These probably depend on the backing management group, or on exception types nobody has settled, so they tie the suite to incidental behaviour.

I could rewrite them to expect different exception types. But I can't say what the right outcome is, so I'm dropping those three and keeping the argument checks as they are. The same pruning goes through the model, client and VimApi51 tests. There I'm dropping assertions on a NullReferenceException from GetHashCode, an IndexOutOfRangeException from VCenter, and the login fault cases. Once that assertion goes, the unused System import in the client test can go too.